The gasha result list no longer resolves `Vector3` cleanly. The file imports both `UnityEngine` and `IRes`, and the IRes math vector is now what its plain vector code should mean. The key-frame arrays handed to `IRes_TransAnimeObject`, however, are Unity vectors. The file needs to build with plain `Vector3` meaning the IRes math vector.

Nothing visible may change. The button tray must still slide up from y=480 to y=375 over keys 0 to 20. Each result page must still slide by 720 to the left or right from its current x.

In this file a bare `Vector3` currently resolves through `using UnityEngine;`. Four places build key-frame arrays that way and pass them to `IRes_TransAnimeObject` together with the time keys `{ 0, 20 }`:
- The under-button tray in the setup code, going from (0,480,0) to (0,375,0).
- Two page-slide blocks that move each `Gcolo_gasha_result_object_base` from `now_x` to `now_x + 720` or to `now_x - 720`.
- A third slide block further down, also to `now_x - 720`.

The rest of the file is meant to work in the IRes math types. So I want plain `Vector3` to mean `IRes.Math.Vector3` throughout, without pulling the whole `IRes.Math` namespace in next to `UnityEngine`. Importing both would leave names such as `Vector3` ambiguous between the two namespaces.

The narrowest fix is a using alias at the top, `Vector3 = IRes.Math.Vector3`. An alias takes precedence over types brought in by ordinary using directives, so the name resolves without ambiguity. The catch is that every spot that really needs a Unity vector then silently changes meaning.

`IRes_TransAnimeObject` takes Unity vectors for its keys. The animation tests construct it with `new Vector3(...)` under `using UnityEngine;`, and those keys drive `target.pos`. So I write `UnityEngine.Vector3` explicitly in all four arrays, in both the array type and the element constructors.

I considered the reverse approach: keep the Unity meaning and qualify the IRes uses instead. I don't prefer it, because the alias makes the file's intended default explicit. It also leaves the Unity dependency visible exactly where it is crossed.

The numbers must stay exactly as they are:
- The 480 to 375 tray slide.
- The ±720 page offset taken from the current `pos.x`.
- The `{ 0, 20 }` timing.
- The `PlayType.Normal` and `GameParameter.move_speed` arguments.

The indentation inside the three page-slide arrays is tab-mixed. I leave it as it is rather than reformat, so that only the types change.

I still need to check the rest of the file for any other bare `Vector3` that should stay Unity, for example a Unity transform assignment or a `Vector2`/`Vector3` conversion. The alias would flip those too. Either they compile against the IRes type, or they need the same qualification. Other callers of `IRes_TransAnimeObject` elsewhere may face the same choice, but that is outside this file.

For tests, the runtime animation cases already cover the important behaviour. They check that a two-key `IRes_TransAnimeObject` given Unity vectors moves `IRes_Object.pos` to the end key. They also check that Normal stops there while Loop and RoundTrip continue, and that Reverse mode plays from the end back. Those pin down that the keys I keep as Unity vectors are still interpreted correctly. The IRes math tests cover the vector type that bare `Vector3` now refers to in this file.